Showtime lookups break once a movie or a theater has more than 200 showings in the loaded listings. Asking for a movie's show dates or its theaters, or for a theater's unique show dates, fails instead of returning the full answer. Asking for the first show date of a theater with no listings also throws rather than returning "N/A" like the other lookups. Large listing files should work fully, a missing theater should degrade gracefully, and the tests should cover both cases.

The TheaterInfo query methods select matching Locations nodes with XPath and copy the results into arrays. Movies is declared as new string[200], and the other result buffers are probably fixed-size as well, so any query that matches more nodes than that runs past the end. GetFirstShowDate takes the first Date under a matching Locations entry and reads showDate.InnerText without checking it, so a theater that does not appear in the data causes a null dereference. Callers of the other lookups already get "N/A", and this one should behave the same way.

My fix sizes each buffer from nodeList.Count before the copy loop, so the limit comes from the data and not from a constant. Movies is resized to NumMovies once the count is known. GetFirstShowDate returns NA when nothing matches. Raising the constant would only move the limit. I also need to check that the later de-duplication and trimming still return only the filled entries, since the buffers now start larger.

The tests need to pin this down. I add a "N/A" assertion for GetFirstShowDate on "Grant Park Theatre" in the existing fixture, where no such theater exists. A new test builds 250 showings of "Lost Summit" across 50 cinemas and five dates, and 250 showings of 50 different features at "Polo Park Cinemas". It checks that GetShowDates returns exactly the five dates in order, that GetTheatersByMovie returns 50 theaters with no padding, and that GetUniqueShowDates for the theater returns the same five dates. That covers overflow, de-duplication and trimming together.